HistoriaWersji's pipe format ("version|yyyy.MM.dd HH:mm") only appears when it is called through a HistoriaWersji reference. Through an object reference, or in string formatting, the default type name comes out instead. Also, a failed parse can leave the new version paired with the old date. Both should behave consistently.

Right now ToString is declared without override, so it only hides object.ToString. Any caller that holds the value as object, or passes it to string interpolation or concatenation, probably gets the type name rather than Wersja plus the formatted Data. Making it an override fixes that, and the format stays the same. That includes dropping seconds, so the doc comment keeps only that note. The parse method is the other problem. It assigns Wersja = parts[0] as soon as the split gives two parts, before DateTime.TryParse has run. When the date fails to parse, it returns false but the object now holds the new version next to the old date. I could parse into locals and assign at the end, but it is enough to move the Wersja assignment into the success branch next to Data = d.

A test should cover a HistoriaWersji passed as object producing the pipe string. It should also check that a bad date returns false and leaves both Wersja and Data unchanged. The wrong-part-count path already returns before any assignment. The culture dependence of TryParse stays as it is. Callers that relied on the hiding behaviour still need a look.